The color-returning method yields strings like "Color [A=255, R=0, G=0, B=255]" for the blue, black and background cases. That text is not a usable color value for consumers that expect a web-style color string. These cases should return a proper hex/HTML color string instead.

Right now the switch returns string values. Case 0 calls ToString on Color.FromArgb(0, 0, 255). Case 1 does the same on Color.FromArgb(0, 0, 0). Case 2 does it on whatever ExractBackgroundColor returns for backgroundColorJson and output - 1. System.Drawing.Color.ToString produces a debug-style description, not a color code, so any consumer that parses or renders the value gets garbage. ColorTranslator.ToHtml turns a Color into an HTML string, usually "#RRGGBB". For some known colors it can return a name instead, so I'd guard against that if a downstream parser only accepts hex. It also drops alpha, which I think is fine, since these colors are opaque. The background case depends on what ExractBackgroundColor yields for odd input, and that still needs a look.

I'm keeping the switch structure and only wrapping each Color in ColorTranslator.ToHtml. That's less code than formatting the R, G and B bytes by hand. The "BUILT IN" case 3 and any later branches may already return strings in another format, and I should check them so every branch agrees. Tests should assert the exact strings for cases 0 and 1. They should also check that a known background JSON value gives the expected HTML color.